The access-level switch in the main window still uses the old level names GUEST and USER. The access levels are now named Engineer, Technician and Operator. The window has to build against the renamed levels. The read-only look and the disabled edit tools that guest users got today should now apply to the Operator level. The Technician level should keep the visual style that USER had.

The handler switches on e.UserAccessLevel. In the GUEST case it sets the dock manager, status bar and toolbars to the VisualStudio2005 style. It disables the Edit tool, and Debug among others, and sets the window background to SystemColors.Control. The USER case switches everything to Office2003. The access levels across the application are being renamed to Engineer, Technician and Operator. Other handlers already switch on Engineer, Technician and Operator, and the options dialog now checks only Technician and Operator, with Guest gone. So GUEST and USER probably no longer exist, and this switch will not compile. I map GUEST to Operator, the read-only role, and USER to Technician. That keeps each role's current behaviour instead of redesigning which level sees what.

The comments in this switch name the old levels, so I reword them. The guest note becomes "operator (guest)". The Cut/Copy/Paste remark now names Operator and Technician. I leave its ENGINEER wording and its claim that those cases never re-enable the tools as they are. That claim, and the ENGINEER case further down, still need a look against the renamed enum. A test should check two things. Setting the level to Operator should disable Edit and Debug and apply VisualStudio2005. Setting it to Technician should apply Office2003.